The operator wrapper classes (OperatorPostfix, OperatorConditional, OperatorBinary, OperatorCompare and related ones) fail to build against the current IL2CPP interop layer. Their calls to il2cpp_runtime_invoke pass the exception slot in a form that no longer matches how the runtime binding declares it. Until that is fixed, none of the generated operator bindings compile, so nothing that uses them can run. The wanted outcome is that every wrapper compiles against the current binding and behaves as before. Native exceptions must still surface as managed ones, and return values must still be read the same way.

Every wrapper method in OperatorPostfix follows the same pattern. It allocates an argument array (stackalloc, or a null parms pointer for ToString) and fills it with Il2CppObjectBaseToPtr of the arguments. It then calls IL2CPP.il2cpp_runtime_invoke, either on the method resolved through il2cpp_object_get_virtual_method or directly on the stored method info pointer. An IntPtr named exc receives the native exception. Il2CppException.RaiseExceptionIfNecessary then checks exc before the result is unboxed, wrapped or converted to a string. Today exc is passed with ref.

The cause is a mismatch at the call site. The interop binding now expects the exception argument as an out parameter, and C# does not accept ref where out is declared, so these calls no longer compile. I should confirm the declaration in the interop assembly before going further, since everything below assumes that is the only change to the signature. The sibling classes use the same call shape with the same ref argument, so the fault is shared across the generated bindings. It is not specific to one operator.

The fix that fits is to change each call to pass exc with out and leave everything else alone. I could add a shim overload that still takes ref and forwards to the new form. That would leave a second entry point that every future wrapper could drift onto, and it would hide the real signature. I could also drop the `IntPtr exc = default(IntPtr);` declarations and use inline out variables. That would touch more lines in many files for no behavioural gain. Keeping the existing local and only switching the keyword keeps each edit minimal and mechanical, and easy to review across many similar classes.

The edge case that matters is what exc holds when no exception occurs. With ref, the pre-set default(IntPtr) was the fallback if the native side left the slot untouched. With out, the callee is responsible for writing it. For a blittable IntPtr passed to native code, the local's storage is probably passed straight through, so the default value is likely still there. Even so, I want to check that the native invoke always writes the exception slot, presumably to zero on success. Otherwise RaiseExceptionIfNecessary could see a stale value. The ToString wrapper passes a null parms pointer, and that is unaffected. The null check on the returned pointer in OperateVariable also stays as it is.

The same edit has to reach every caller of il2cpp_runtime_invoke. That covers the four operator classes I know of and the further generated wrappers that share the pattern. In OperatorBinary and OperatorCompare the exception local is named intPtr rather than exc, so a search on the call name works better than one on the variable name. Any helper that wraps the invoke with its own ref parameter would also need a look.

A test should first pin down that the project builds. At runtime, it should check that Operate on both the ValueStack and Stack overloads still returns the native boolean. OperateVariable or the binary Operate should still yield a wrapped ValueBase, or null when the native side returns null. ToString should still produce the managed string. It should also check that a native exception thrown during one of these calls still comes back as a managed exception and not as a bad unbox.